When the rolling pin bounces, nothing happens: it keeps the same speed and makes no sound. Each bounce should speed the pin up by the configured bounce speed multiplier and play one of the assigned bounce sounds. This makes ricochets feel punchy and makes the upgrade stat actually do something.

The rolling pin class already has the fields a bounce needs: `_currentBounceSpeed`, `_rb`, `Direction`, `_bounceSounds`, `_bounceAudioGroup` and `_bounceSoundPitchRange`. The weapon stats also expose `rollingPinBounceSpeedMultiplier` through the base class's `WeaponStats`. Nothing applies any of these at the moment a bounce happens, so I'm adding a private handler. It scales `_currentBounceSpeed` by the multiplier and writes `Direction * _currentBounceSpeed` back to `_rb.linearVelocity`. I set the velocity explicitly because otherwise the physics would keep the old speed. I only apply it when the multiplier is above zero, so an unset or zero stat can't stop the pin dead.

For audio I follow the pattern used elsewhere. I trigger MMSoundManagerSoundPlayEvent on the Sfx track with a random clip and a random pitch from the range. It returns early if the list is null or empty. I still need to confirm that the bounce code path calls this handler. Tests should check that speed compounds across several bounces and that a multiplier of zero leaves velocity unchanged.